Several small routines in this module express simple integer values in roundabout ways, and that makes them harder to read and review than they need to be. A position getter builds its "non-null" marker by bit-inverting zero and then reinterprets the integer's storage as a pointer. A tree-walk reset sets a sibling index to 0 by bit-inverting -1. Reference-count and list-count decrements are written as adding negative one. Please make these read plainly, with every value and behaviour exactly as it is now, so the code's intent is obvious at a glance.

The position getter starts an int at 0. If the int at offset 12 of the object is non-zero (probably the element count), it sets the int to ~position, which is -1. It then returns that int by taking its address and reading it back as a __POSITION pointer. The tree-walk reset starts the sibling index at -1 and applies ~index when GcRootCjpTreeElemGet(current) is non-null, which gives 0. The decrements in ImporterRelease and the two node-free routines for CListRecPozUpr and CListRecCen write "+ -1". None of these is wrong. They are only indirect, and comments are needed to explain what the bit tricks produce.

I plan to write the literal results directly: -1 in the getter, 0 for the sibling index, and "- 1" for the decrements. For the getter's return, I could keep the reinterpreting read through the address. A plain cast of the int to __POSITION* says the same thing more simply. In this code pointers are already treated as 32-bit ints throughout (for example "(int)p + 12"), so the cast keeps the same bit pattern: null when the count is zero, and the all-ones marker otherwise. The comment about ~0 equalling -1 becomes pointless, so I drop it. In the tree reset, I rewrite the comment so it no longer mentions ~(-1) but still explains the -1 "no position" convention. The code that follows, which stores the index and clears the parent-index stack, stays the same.

Edge cases are limited to the two outcomes of each branch, and the rewrite keeps both. A test should pin down that the position getter returns null for an empty list and the -1 marker for a non-empty one, and that the tree reset stores 0 or -1 at offset 20 depending on whether a current element exists. It should also check that ImporterRelease returns the decremented count, and that freeing the last node leaves the count at zero.